The Java-style buffer classes in the nsj namespace report the wrong capacity and limit right after creation. LongBuffer, ShortBuffer and ByteBuffer (from its allocate-style factories and from wrapping an existing sbyte array) never record their capacity at all. DoubleBuffer and FloatBuffer record capacity but leave the limit unset. Ported code that checks capacity(), limit() or remaining() on a freshly made buffer therefore gets wrong answers. Every freshly made buffer should report capacity and limit equal to the backing array's length, as Java's NIO buffers do.

Every buffer type keeps its own backing array: m_da, m_fa, m_la, m_sa, and m_sba for ByteBuffer. It also relies on shared m_cap and m_lim fields, probably declared in a common base Buffer class, where I still need to confirm the accessors that read them. Right now only the DoubleBuffer and FloatBuffer constructors assign m_cap. The existing comment says they do this so the base capacity() matches the array length. LongBuffer and ShortBuffer assign neither field, so capacity() probably reads 0. The ByteBuffer factories that call new ByteBuffer() and then set bb.m_sba likewise leave both fields at their defaults. No constructor sets m_lim. Any limit-based check then treats a new buffer as empty, which breaks the Java rule that a freshly allocated or wrapped buffer has limit equal to capacity.

The fix is to set both fields from the array length at every construction point, using one chained assignment, m_lim=m_cap=n. One alternative is a base constructor that takes the capacity, but ByteBuffer is built through a parameterless constructor followed by field assignment, so that route would mean reworking ByteBuffer too. Another is to have capacity() read the concrete array's length directly, but limit is separate mutable state and still needs initialising. Assigning at each site is small and consistent. The old comment becomes obsolete once every type does the same thing, so I'll drop it. For the wrap case I use a.Length, so a zero-length array gives capacity and limit 0. I should check whether any other ByteBuffer factory, such as a slice or duplicate, also needs this.

Tests should allocate and wrap each buffer type and assert that capacity() and limit() equal the array length, that position is 0, and that remaining() equals the length. They should also confirm that flip and clear behave correctly afterwards.